The download-and-design test opens the design by invoking the downloaded holder's button directly. A user, though, clicks the "design" picture, and the test never checks that such a click reaches a button that opens the design. The test should press the picture, as a user would.

Right now the test calls Click on download.mDownloadContainter's Button. Its helper runs ExecuteEvents.Execute on that exact object. The test fixture builds m_DesignButton as a separate ImageButton next to the holder, so the actual "design" element and where it sits in the hierarchy are never exercised. I want the fixture to match the real panel: "Design" becomes a plain Image placed under the downloaded holder. A click on it has no handler of its own, so it has to bubble up to the holder's button.

To make that work, the test needs a click that behaves like the event system's delivery. So I am adding Ui.ClickOn, which uses ExecuteEvents.ExecuteHierarchy and goes to the first object, starting at the target and moving up through its parents, that handles pointer clicks. The old Execute-based Click would hit the bare Image and do nothing, which is why I am not reusing it. The test then clicks m_DesignButton.transform and, as before, waits for the plan's house with four walls, then asserts DesignMode.